Zero-initialising a newly allocated huge matrix clears its buffer one byte at a time, so large matrices take longer to create than they should. Clearing should work per element and still leave every entry at zero. The full element buffer should still be allocated and show up in MKL's memory status.

Today the constructor computes `size` as rows × columns × `sizeof(T)` and passes it to `mkl_malloc`, clamped with `Math.Max(size, 1)` so empty matrices still get a valid pointer. When `zeroInit` is set, it casts the pointer to `byte*` and writes zero to each of the `size` bytes. The result is correct. However, the loop runs `sizeof(T)` times more often than needed, eight times for `double`, and it hides that the goal is "every element is the default value."

I'll compute the element `count` first and derive the byte size from it only at the allocation. I keep the clamp to 1 so a zero-sized matrix still allocates. The clearing loop will then walk a `T*` over `count` elements and assign `default(T)`. For the unmanaged numeric types used here, that is the same bit pattern as zero bytes. Widening to `long` before multiplying stays as it is, to avoid overflow on large dimensions.

A test should build a 100×100 `double` matrix with zero-init, check that a far corner such as `[99, 99]` reads 0, and check that `MKL.MemoryStatus()` reports at least 100·100·`sizeof(double)` bytes. That pins down that the allocation is still sized in bytes, not in elements.